The gun's turning feels wrong after it overshoots a limit. When the pad pushes yaw or pitch a little past its range (yaw 330 to 30 degrees, pitch 340 to 15) and the player then pushes the opposite way, back toward the range, the gun does not turn back smoothly. Turning back from past a limit should be a normal, smooth turn proportional to pad deflection. Pushing further past the limit should still snap back as it does today.

In the pad handlers each direction only rotates when a guard passes, and the guards only admit angles inside the range plus about a degree. For yaw, turning right needs localEulerAngles.y below 30 or above 329, and turning left needs y below 31 or above 330. Because a frame's Rotate can overshoot, the gun can sit at, say, 37.5 or 315. At 37.5 a left push fails its guard. At 315 a right push fails its guard. The else branch then probably snaps the gun to the limit instead of turning it. Pitch has the same problem with the 340 and 15 bounds. Each guard only asks whether the angle is inside the range. It should ask which side of the range the angle is on.

The fix is to widen the guard for each direction to the half-circle that direction turns away from, split at 180. Turning right is allowed for y below 30 or above 180. Turning left is allowed for y below 180 or above 330. Pitch uses the matching split for up and down. Angles wrap, so 180 cleanly separates the "past the left or up limit" side from the other. Adding separate overshoot branches would duplicate logic. A push further outward still fails its guard and snaps. The test should overshoot each limit, push back briefly and expect a proportional turn (37.5 to 33.75, 315 to 318.75, 330 to 333.75, 25 to 21.25), then push outward and expect the snap to the limit.